The summary classes in the MathTools code each refer to the shared attribute, averaging-type and status enums under their own spellings. This file uses upper-case prefixed forms such as the ATTRIBUTE_… and AVG_TYPE_… members and the SUMMARY_STATUS_… status, while sibling classes use yet other spellings. This makes the code hard to read across classes and blocks the move to one shared set of enum names. Every summary class should refer to the attributes, averaging types and statuses by the same names. Summing, averaging and signal output should not change. Stale namespace imports should also be cleaned out.

Right now this class picks its behaviour from enum values with long prefixed names. The attribute switch sets _DoVctor for ATTRIBUTE_VECTOR, and creates _Data again if it has been nulled. It sets _DoMinMax for ATTRIBUTE_MIN and ATTRIBUTE_MAX, and _DoAvg for ATTRIBUTE_AVG_ARITHMETIC. It sets both _DoMinMax and _DoAvg for ATTRIBUTE_AVG_MIN_MAX_ARITHMETIC. After that, the _AvgType switch picks DelgateSummUp using AVG_TYPE_ARITHMETIC or AVG_TYPE_RMS. Reset sets _Status to SUMMARY_STATUS_VALID. The output code compares Parameter.ParameterAttribute with the MIN, MAX and AVG_ARITHMETIC members. It also stamps those same members onto the cloned SingleHarmonicCode objects it emits for max, min and average.

The problem is naming, not logic. Sibling summary classes use different names for what is probably the same set of values. One uses Vectors, min, max, avg and RMS. The cycle-by-cycle one uses Vector, MinMax and TrueRMS. The status names vary too: NormalInRange, Contain_Only_Some_Attributes. The enums are being brought down to one vocabulary: Base, Min, Max, Avg and MinMaxAvg for attributes, Arithmetic and RMS for the averaging type, and Ok for the status. Each class has to follow, or it will probably stop compiling against those definitions.

I want a straight one-to-one rename here, not a reworked switch. ATTRIBUTE_VECTOR becomes Base. MIN and MAX become Min and Max. AVG_ARITHMETIC becomes Avg. AVG_MIN_MAX_ARITHMETIC becomes MinMaxAvg and still sets both flags. AVG_TYPE_ARITHMETIC and AVG_TYPE_RMS become Arithmetic and RMS. SUMMARY_STATUS_VALID becomes Ok. I could fold the switches together or route everything through a shared mapping helper. That would mix a behaviour change into what should be a mechanical step, and the delegate selection should stay as it is. The Avg name also reads better on the output side. The average signal code used to be stamped "AVG_ARITHMETIC" even when _AvgType was RMS and the value was square-rooted. Now it carries a neutral Avg label, and the numbers are still computed exactly as before.

I also need to watch the meaning of each member, not just its spelling. The status in this file meant "valid", so Ok fits. Other classes mapped statuses with different meanings onto Ok, so I should check those choices separately. Min and Max still share one case body, and MinMaxAvg still turns on both min/max and averaging, so the set of delegates reachable from the _AvgType switch does not change. If the enum consolidation dropped or merged a member this file relied on, it would show up as a compile error rather than a silent change.

At the top of the file I can drop the Computations, Aggregation, Common and Signals imports. Only Server.Common.Data.Codes and Node.Common.Data.Enums are needed here. Before removing them I still need to check where SummaryComputedSignal and SingleHarmonicCode are declared, so they still resolve after the cleanup. The other summary classes, including the cycle-by-cycle one and the angle/amplitude one with the CodesGroup renames, need the same treatment. Any remaining callers that pass these enum values also need a look.

Tests should pin down behaviour, not names. For each attribute, the right flags should be set. For every mix of flags under Arithmetic and RMS, the expected DelgateSummUp should be chosen. After Reset, the status should be Ok and the counter zero. The emitted signals should carry Min, Max and Avg with the correct harmonic numbers. The RMS average should still be the square root of the duration-weighted sum divided by the duration.